The macro compiler needs a reliable way to tell whether an activator is mapped to one of the six virtual gyro directions (pitch, roll, yaw, each way). That check should match how stick and trigger mappings are recognised, so gyro bindings compile into the right virtual gyro command.

The key scan code class already answers "is this index a virtual stick direction" and "is this a trigger" by comparing against `GetIndex` of named entries. Stick directions use an inclusive range, and triggers use two equality checks. The macro compiler's virtual gyro branch currently calls `IsMappedKeyByteVirtualGyro` with `_activator.MappedKeyBytes`. I want gyro handled the same way as the other mapped checks. The six gyro entries are being named at table indices 304 through 309, in the order pitch+, pitch−, roll+, roll−, yaw+, yaw−. That makes an inclusive range from `VirtualGyroPitchPlus` to `VirtualGyroYawMinus` the natural shape, like the stick check, rather than six equality comparisons.

The range depends on those six staying contiguous and in that order, so I'll note this in the doc comment. The table comment says index 303 needs 304 entries, so the table now has to hold at least 310. That still needs a look. The compiler call site switches to the new check. Tests should show that 304 and 309 return true and that 303 and 310 return false.